A row's height does not shrink correctly when a tall cell gets shorter. If the row still needs more than the grid's preferred row height, it drops straight back to that preferred height and the text is clipped. It should settle at the height of its tallest cell, never below the preferred height. The cell paint code also creates a brush and a format object on every paint and never frees them.

In the row-height update, the else-if branch runs in two cases: when the new height temp is below the current heightValue and heightValue is above PrefRowHeight, or when heightValue is below PrefRowHeight. Either way it sets the height to PrefRowHeight. So if a row is very tall and its text then shrinks to something still taller than the preferred height, the row collapses to the preferred height and cuts off the text. temp is probably the tallest measured cell height. The fix is to set Math.Max(temp, PrefRowHeight). That keeps the preferred height as the floor and the tallest cell as the real target. It also covers the case where heightValue starts below the preferred height while temp is above it. I am not changing the branch condition, so the other branches behave as before.

A test should grow the long row with doubled text, refresh, restore the original text, refresh again, and check that the height equals the first long height, not PrefRowHeight. Separately, the paint method builds a new SolidBrush for every draw and never disposes the format object. I will switch to Brushes.Black and dispose format after drawing, as the sibling column classes will too.